The first excavator test wizard screen no longer builds against the updated digging-settings access methods. Reading or storing a verification and troubleshooting flag now needs the extra information those methods expect, and this screen still uses the older calls. The wizard must behave exactly as before. The instruction text it paints has to follow the path 8 flag. OK has to set path 2 to true and path 8 to false, then open either the troubleshoot menu or the verification window, depending on the flag it read beforehand. Until this is fixed, the wizard step cannot be shipped with the rest of the update.

The screen checks the same condition in two places. When it paints, it calls ReturnPath_Verification_And_TroubleShoot(8, ...) and passes the result to DigSet_ReturnBoolValue. If that reads false, it draws the "test one successful, continue with test two" instruction at Font_Regular_20f, scaled to the screen. In OKButton_Pressed it makes the same read. Both branches then store path 2 as true and path 8 as false through DigSet_StoreBoolValue. The only difference is what opens next: MainTroubleshoot_form if the flag read false, MainVerificationWindow otherwise.

The settings methods now take one more argument each. DigSet_ReturnBoolValue wants the length-measurement flag alongside the path, and DigSet_StoreBoolValue wants a second bool after the value. This update also renames shared types elsewhere, such as TypeOfDocumentation and the benchmark frequency enum. So this screen probably isn't the only caller that needs updating, but its logic doesn't need to change, only the calls.

For the read, the value I need is already there. ReturnPath_Verification_And_TroubleShoot writes mainMenuForm.ex.bLengthMeasurement through its out parameter, so I pass that same field as the new second argument. I don't add a separate lookup, which could drift from what the path call just returned. C# evaluates arguments left to right, so the out assignment finishes before the field is read as the next argument. The flag therefore matches the path it belongs to. The field lives on the shared ex object, and that is already how the other paths pass it, so I'm not adding shared state.

For the two writes, I pass a literal as the new second bool: true on the path 2 write and false on the path 8 write. I still need to check the declaration of DigSet_StoreBoolValue to confirm this is what that parameter means, since nothing in this file explains it. I change all four writes, two in each branch, the same way, so the branches still store identical values. A version where one branch forgets the new argument would not compile anyway, but I want the values to match, not just compile.

The paint code and the OK handler must keep testing the exact same expression. The comments say the painted instruction matches the screen OK opens. If I update one read and not the other, the text could promise test two while OK opens verification. So both reads get the identical new argument. The sStringThatHasNoUse out parameter stays as it is in every call.

A test should fix several things. After OK, path 2 reads true and path 8 reads false, in both branches. When path 8 read false beforehand, the troubleshoot form opens; otherwise the verification window opens. The continue-with-test-two text is painted exactly when OK would open the troubleshoot form. I would also check that the length-measurement flag passed into the read is the one set by the path 8 lookup, not a stale value left by an earlier call on the shared object.